Every step form of the voucher wizard (payment type, petty-cash advance, opening voucher and others) carries its own copy of the same scaffolding. Each has the header label, the Back/Next/Cancel buttons with their click handlers, the FormResult/nextStepName/isPreviousStep bookkeeping, the reset of the result when the form is shown, the null-voucher setup, getDoc, Dispose, and the shared form styling. A fix to any of this behaviour has to be repeated in each step, and the copies drift apart. Steps should share one implementation and behave exactly as they do today.

Today the payment-type step derives straight from Form and defines everything itself. Its constructor creates a docClass when the one passed in is null, with docId -1, an empty attachment and PaymentDocType. Its Next handler runs IsDataEntryValid, then FillDoc, then sets FormResult to OK and closes. Previous sets isPreviousStep and Back. Cancel sets Cancel. A VisibleChanged handler resets FormResult to Cancel on every showing, so the close box ends the wizard. InitializeComponent builds lblHeader and the three buttons by hand and sets the LightSteelBlue, Tahoma, right-to-left, fixed-dialog form properties. The petty-cash and opening-voucher steps contain the same code almost line for line. Only the doc type, header text, button row and form height differ.

I'm introducing a common base form, frmCreateDocWizard_Step. It owns lblHeader, the buttons, FormResult, nextStepName, isPreviousStep, a protected doc and createMode, the components container and Dispose. SetDoc(doc, createMode, docType) replaces the per-step null handling. IsDataEntryValid and FillDoc become overridable, so the base Next handler can call the step's own validation and filling. The designer-style code goes through InitializeHeader, InitializeButtons and InitializeForm. InitializeButtons takes the button row's vertical position, the Next button's tab index and its caption; here that is 290, 11 and "پایان". InitializeForm takes the form name, title, client height and the step's own controls. I prefer one base class to a helper object or a partial template. The wizard driver reads FormResult, nextStepName and isPreviousStep off the step forms. Keeping them as public members with the same names on an inherited type means that code probably keeps working unchanged. An interface would still leave every step duplicating the handlers.

In this form, the header, the three buttons, the result fields, doc/createMode, components, getDoc, the click and VisibleChanged handlers and Dispose all go away, along with the System.ComponentModel using. Its own controls stay. I pass them to InitializeForm in the order they were added before. The form-specific pieces stay local: the paymentRow tracking, the cheque handling, and the rdoNaghdi/AccountId defaults set after SetDoc.

There are details I must carry over faithfully. The base has to keep the VisibleChanged reset to Cancel and clear nextStepName on every showing. Otherwise a step revisited after Back could return a stale OK when closed with the close box. The base Next must not close or fill when validation fails. The tab order was Next 11, Cancel 12, Previous 13. Next's index is now passed in, and the base has to derive the others the same way. The old layout set Next at x 321, Cancel at 236 and Previous at 419, all anchored bottom-right. The base should lay them out the same way so the form looks unchanged at height 328. The form previously added Next, Cancel and Previous in that order, with CancelButton set to btnCancel and KeyPreview on. InitializeForm should preserve those. Calling the helpers inside SuspendLayout and before ResumeLayout keeps layout behaviour the same.

Other changes follow. The petty-cash and opening-voucher steps get the same treatment, and any further step forms in the project probably need it too. I also need to check that nothing outside these forms relied on the private members of a step, or constructs one in a way the base constructor changes. Any other step with a different header height or extra controls needs a look as well.

Tests should check the following on this step. A null doc yields docId -1, an empty attachment and PaymentDocType. Next with an amount of zero or less leaves FormResult at Cancel and the form open. Next with valid input fills the rows and returns OK with isPreviousStep false. Previous returns Back with isPreviousStep true. Cancel, and showing the form again after a prior OK, both give Cancel. The header text, button captions and tab indices should match what they were.